The green and blue shift-band needles on the RPM dial drift away from their intended angles. Over many updates they stop lining up with the optimal shift window, so players see a misleading indicator. Each band should always sit exactly where its RPM range says it should.

In rotaBlue and rotaGreen, the label is rotated relatively. The code first undoes the previous angle stored in bluerpmRotate or greenrpmRotate, then applies the new angle ae. Those stored angles are ints, so each call saves (int)ae while the real rotation applied was the full float. Each update therefore leaves the fractional part of the angle behind. Because each step's undo is based on the truncated value, that leftover adds up over time, and the needle slowly creeps. Switching to an absolute rotation would also fix it, but it would change the call pattern that the existing comment describes. The smallest correct fix is to make both stored angles float and store ae as is.

Nothing else in this file needs to change. A test should drive many updates with fractional angles and check that the label's z rotation equals the latest computed angle.